The test files label their tests and sections with "Job N" numbers, such as "Job 11" on the shop door test and "Jobs 7 and 11" on the chest and shop test. Those numbers come from an old work plan that a reader of the tests does not have. They mean nothing to someone who opens the file today, and they cross-reference each other in a confusing way. The summaries and file headers should say only what each test plays and checks. The wording about the behaviour itself should stay the same, so the tests describe the game on their own terms.

In this file, the header comment opens with "Jobs 11, 13, 14, 16 and 17:" and then lists the areas it covers: the shop and casino, the cheat codes, the HUD and pause menu, the triggers and spawners, overtime and the story. Most test summaries also start with a job tag. "Job 11" is on ShopDoorTakesThePlayerIntoTheShopAndBack, "Jobs 7 and 11" on AChestGivesAWeaponAndTheShopSellsOnlyForEnoughGold, "Job 13" on the cheat codes test, "Job 14" on the HUD and pause test, "Job 16" on the key switch test, and "Job 17" on both the overtime test and GameCompletePlaysTheStory. Each tag is followed by a sentence that already says what the test checks, so the number adds nothing a reader can use.

The numbers point to a plan that no reader of the test suite has. That makes them noise at best. At worst they mislead: "Jobs 7 and 11" suggests the chest test belongs to some weapons grouping defined elsewhere. The sibling test files use the same scheme. There are "Job 2/3/4" in the menu tests, "job 6" and "job 10" section dividers in the player tests, "job 7/8/9" in the combat tests, and "Job 5" in the room tests. This cleanup therefore has to go across all the test files, not just this one, so no stray number refers to a job that is no longer named anywhere.

My approach is to drop the prefix and capitalise the first word of the remaining sentence. I won't invent a new naming scheme. The descriptive text after each colon is accurate and already written. The header's list of areas already names what the file is about, so only its "Jobs …:" lead-in goes. In the player and combat files, the "---- job N ----" dividers can keep their shape and just name the area instead, for example "---- weapons ----". I considered replacing the numbers with links to test names or categories, but that would be new structure for a purely cosmetic problem.

Things to watch: I change no test names, attributes or assertions in this file. The [Fact] attributes and method bodies stay untouched, so behaviour and test discovery are unaffected. The second header line mentions "each played from the example's scenes and commands" and needs no change. Phrases like "17 s" in the story summary are durations, not job numbers, and must stay. After editing, I should search the whole test folder for "Job" and "job" to make sure no tag is left. Other files in the same batch carry their own real test edits, such as a new achievement test and merged room tests. Those are separate from this comment cleanup and should not be tangled with it.

No new test is needed for comments. The check is that the suite still builds and runs with the same results, and that a search finds no job references left in the test sources.